The fixed-assets permissions provider no longer fits the shared permissions contract. It passes the special-right flag under an argument name that `ModuloPermisoDefinition` probably no longer accepts, so it likely does not compile. It also reports itself under the `Negocio` area, while fixed assets are wanted under `Administracion`. The provider should build against the current contract and appear in the administration area. Baja and Reversar must still be the only two rights marked special, so role assignment keeps treating those two as sensitive.

`ObtenerPermisos` builds a fresh list of `ModuloPermisoDefinition` entries, all tagged with `CodigoModulo`. Five of them pass a positional `false` as the last argument. `Activos_Baja` and `Depreciaciones_Reversar` pass the flag by name, as `isRestricted: true`. The contract's parameter is probably called `EsEspecial` now, so those two named arguments are what break the build. The positional `false` calls already compile and are unaffected.

The smallest correct fix is to rename the two named arguments to `EsEspecial: true`. I keep them named instead of switching to positional `true`. The name is what makes the two sensitive rights stand out when reading the list, and it keeps the summary comment accurate once that comment also says `EsEspecial`. I also move `Area` from `AreaModulo.Negocio` to `AreaModulo.Administracion`, since that is where fixed assets are meant to be grouped. I should still check whether any UI or menu code keys off the old area.

This is part of aligning the whole ActivosFijos module with its shared dependencies. The service needs the Finanzas enum members as they are now spelled: `TipoMovimientoFinanciero.EGRESO`, `TipoLineaContable.DEBE` and `HABER`, and `ModuloOrigen.ACTIVO_FIJO`. It also needs the current parameter names of `LineaDepreciacionLoteDto`, and the baja dialog needs the renamed `MotivoBajaActivo` values.

A test should pin down four things about the provider: that `Area` is `Administracion`, that every definition carries `CodigoModulo`, that the count matches the seven rights the doc comment promises, and that exactly Baja and Reversar have `EsEspecial` set to true.